Several public entry points in this samples class, such as RunTextPointDemo, RunHatchDemo, RunExtentsDemo, RunPropertyDemo, RunPolylineDemo and RunSetupSequence, plus the text-alignment row builder, call helpers with meaningless names like BS48fxZecyE or R5t86MNTiNQ. That makes it hard to see what each demo actually draws. Each of these call sites should point at a helper whose name says what it does.

Right now each Run* wrapper is a one-line call into a helper with an unclear name: HE78RXATock, vR38ajfIyer, U5D8HNcov7a, Px28fowkCEF, j5K8CLOnFpH, BS48fxZecyE. The text-row builder also gets its third string from R5t86MNTiNQ. A reader has to jump into each one to learn what the demo does. The helpers that already have names in this namespace make the intent readable, so I want to route these calls to them: DrawHatchedShapes, ShowSelectionCounts, AddArcLineHatchAndCircle, AddTextAndPointRows2, AddCircleOnNewLayer2, and GetRightLabel for the right-aligned row. RunPolylineDemo ends up calling AddMTextNote2, which is defined in this class. The wrapper's name no longer describes what it runs, so that mapping is worth a second look before I settle it.

The same clean-up is happening in the sibling files: GetRightLabel, GetLeftText, CreateLabelledPoints and others replace similar odd calls there. I need each named helper to exist once and take the same parameters as the old call, so everything still compiles. The texts and modes arrays in the row builder must stay the same length. That holds because I only change an element, not the count. A test should run each Run* demo against a drawing and check that the expected entities appear. For the alignment demo, it should check that the right-hand row gets the right-label string.